Swiping a character away and the tap tutorial are out of step with the current names for the swipe action and the "good" monster type. The monster script still compares against the old swipe name throughout its handling, and the tutorial still picks the tap hint by an old monster type. Everything that reacts to a swipe should use the current naming, and so should the tutorial's choice of which characters are tapped. The behaviour must stay exactly as it is today: fly-off movement, rotation, hiding the patience indicator, neglect counting, and sounds.

In Monster, a swipe is recognised in several places by comparing against HandleType.Handle_SlideOff. The first handling method marks a swiped good monster as unsatisfied (handleResult false). The second stores handleType and hanldAngle, calls openComponent and starts delayLeave(0). The leave setup hides Patience_Parent and sets moveDirection to Vector3.up. The update loop rotates monsterChild by rotateIncrement. At the scene edge, the neglect check calls addNeglect for timeouts and for good monsters that were swiped, but not for bad ones. The audio method picks a "pulled away" clip per monsterIndex. In CourseManager, the tap tutorial is chosen when Monster_Type equals MonsterType.Harvest.

The names in use are probably Handle_Slide for the swipe and Monster_Good for the good character. That matches the Monster_Good comparisons already in this file. So I am renaming every reference and leaving the logic alone. Another option is to keep the old names as aliases in the enums. I don't want that: two names for one meaning invites the next edit to use the wrong one. If the old swipe name stays a separate value, any comparison I miss would quietly stop matching. Swipes would then stop rotating, stop hiding the patience bar, or stop counting neglect, and nothing would fail to build.

Since a missed site could fail silently, I need to search the whole project for Handle_SlideOff and Harvest, not just these two files. Whatever raises the swipe event and passes tHandleType in probably needs the same rename, and other files in the project still need checking. The grouping in the neglect condition must stay exactly as it is: a timeout alone, or a swipe together with a good monster. The CourseManager comment should also say "Good monsters" so it matches the check.

A test should pin down these outcomes. Swiping a good monster sets handleResult to false, moves it up with rotation, hides the patience indicator, and adds one neglect once it leaves the scene bounds. Swiping a bad monster leaves with the same motion but adds no neglect. A timeout still adds neglect. In the tutorial, a good monster gets CourseType_Click and the finger hint, and every other type gets the arrow.